Two registry helpers in the environment code are hard to read. They carry leftover clutter: numbered variable names such as process1 and processStartInfo1, and temporaries that only copy a value or hold a string built once, such as regFilePath, sz1 and the arguments string. This makes the .reg import routine and the REG_MULTI_SZ writer harder to follow and review than they should be. I want both cleaned up so the intent reads directly. Behaviour must not change: the same launcher command line, the same blocking wait before the optional delete, and the same hex(7) line written to the .reg file.

The import routine checks that the file exists and reads windir. It then builds a ProcessStartInfo that runs RendavanCommandLauncher.exe from EnvironmentManager.InstallDirectory, with an argument string that asks it to run regedit /s on the file, using tripled quotes and windir as the directory. It starts the process, loops on HasExited and WaitForExit, closes it, and deletes the file if asked. The names carry a stray "1" suffix, and regFilePath is a plain alias of file. The arguments local is assigned once and used once. In the multi-string writer, sz1 is declared empty, later set to sz plus the closing "00,00", and used in exactly one WriteLine.

None of this is a bug. It is noise that makes a reader wonder whether there is a second process or a second string somewhere. I plan to rename process1 to process and processStartInfo1 to processStartInfo. I will drop regFilePath and use file directly, and assign the concatenated argument string straight to processStartInfo.Arguments. In the writer I will remove sz1 and append "00,00" inline in the hex(7) line.

I am keeping prefix, directoryArg and typeArg as named pieces. They document the launcher's switches, and the comment about tripled quotes and two levels of argument parsing still applies to the inline expression. I am not touching the wait loop or the delete, and I am not restructuring the hex encoding loop. The comments about its format and the "ab" example stay as they are. The variable names are local, so no other code needs to change. I should still confirm that no later code in either method refers to sz1 or the old names.

A test should check that the resulting command line is byte-for-byte the same, including the spaces around /directory and /type and the tripled quotes around a path with spaces. For the writer, it should check that a list such as {"ab"} still produces "61,00,62,00,00,00,00,00" after hex(7):. That means each string ends with "00,00," and the list ends with one extra "00,00". The empty-list case, where sz stays empty, should still write just "00,00".